The storage tests in the Jalnolin.EA20.Storage.USB.Transfer.Library.Tests namespace have calls to `Helper.GetStringValue` that no longer resolve to the database helper. The name `Helper` is now ambiguous or points at the wrong type, so the test file fails to compile or calls the wrong method. I want these calls to reach the database helper again so the PdfDataCommon and PdfDataDevice update tests build and check quoting and escaping as before. This matters because the quoted values are used as update values and as where-clause keys.

Two tests use the bare `Helper.GetStringValue` for string values. The PdfDataCommon test wraps "it's" in a string-typed update of column 6. The PdfDataDevice test uses the placeholder "___CLIENT_CUSTOMER_1___" as a where-clause value next to PDFID. These calls come right beside `Dictionary<int, string>` arguments, which probably expect values the caller has already quoted or escaped. With a bare `Helper`, the compiler picks whatever `Helper` is in scope from the namespace and the using directives. Some other type named `Helper` is now probably visible from the test namespace or an imported one, so the short name either clashes or resolves to a type with no matching `GetStringValue`.

The simplest fix that leaves behavior unchanged is to qualify both calls as `Database.Helper.GetStringValue`. A using alias at the top would also work, but it would change how every other `Helper` reference in the file resolves. Renaming the other type would reach outside this file. I still need to check that `Database` resolves from the test namespace as a namespace or a nested type with no further qualifier. I also need to search the file for any other bare `Helper.` uses that need the same treatment.

No production code changes. The tests should keep pinning what they already check. The update with the apostrophe value must still affect exactly 1 row, so escaping still works. The PdfDataDevice update keyed on the placeholder must still affect 1 row and leave "Customer" in `fieldvalue` of the first row. The count in `pdfdatadevicevalues` must stay at 3. If the qualified helper quotes differently, those asserts would expose it.